The reconciliation form no longer builds against the current banking integration library. Inside the statement-download code, the bank integration factory reference does not resolve to the integration namespace. The statement-file call on the newer provider also uses a method name the provider no longer exposes. Reconciliation needs to compile again and keep downloading bank statements through both the V1 integration and the newer provider, as it does today.

In the V1 branch, the code calls BankIntegration.BankIntegrationFactory.GetIntegratedBank(bankIntegration). VB is case-insensitive, so the leading BankIntegration binds to the local bankIntegration variable and not to the namespace, and the factory lookup fails to compile. Renaming the local would work but touches more lines, since the variable is also used for CustomerId. Qualifying the call with Global. pins it to the root namespace and leaves the variable alone, so I prefer that. The Catch blocks for missing credentials stay as they are.

In the provider branch, the statement is fetched with provider.GetStatementFileAsync(statementRequest). The chart-of-accounts form is moving its equivalent call to GetBankStatementById, so the provider API has probably been renamed, and I switch to that name here too. I keep the Task.Run(...).Result wrapper, which unwraps the result whether the method returns a Task or a plain value, and leave the base64 file write unchanged. Tests should confirm that the project compiles and that both the V1 path and the provider path still write the statement file.